The sync code still has protocol and error values typed in as raw literals, scattered across files. The relay endpoint paths, the "hq" recipient, the "pending" join state, the pull page size of 500, the snapshot part size and payload version, and the "license_server_unreachable" error code all appear this way. If the client and the relay ever disagree on one of these, nothing catches it at compile time and sync quietly breaks. I want each value to have one authoritative, shared definition that the branch client uses everywhere. Sync behaviour itself should not change.

SyncWorker picks out the retryable failure by comparing BusinessException.Code against the literal "license_server_unreachable". It does this twice. The outer catch uses the comparison to drive the doubling backoff. The ack catch uses the negated comparison, so an unreachable server still propagates while other ack errors are only logged. The pull loop asks for pages of a hard-coded 500. The code that throws this error probably lives on the licensing side. A typo or rename there would stop the worker from recognising the error, and the backoff would silently stop working.

My fix is to point both catches at the licensing layer's code constant, LicenseErrors.UnreachableCode. That needs a using for Norvalix.Api.Licensing. The pull limit will come from SyncProtocol.MaxPullLimit, the same place the relay client gets its paths. I could add a private constant inside the worker instead, but that just makes a second copy. The point is that the thrower and the catcher share one definition. Both exception filters keep their polarity exactly. The ack filter must still let the unreachable code escape so the outer backoff handles it. While I'm in the snapshot step, I'm renaming the boolean `send` to `forceResend`. It is true when we pass null instead of the stored hash, and "send" reads as if it controls whether anything goes out at all.

Related files move the same way. SyncOutboxInterceptor and StockSnapshotService use SyncRecipients.HeadOffice instead of "hq". The snapshot payload version and the part size come from SyncPayloads. SyncRelayClient routes through the SyncProtocol paths. BranchService compares against SyncJoinStates.Pending and renames its misleading `pending` variable to `join`. I still need to check that MaxPullLimit is actually 500 and MaxSnapshotPartBytes is 512_000. If either differs, this becomes a behaviour change, not a refactor.

For tests, I want three things pinned. First, when the relay throws the unreachable code, the result is a failure and the backoff doubles. Second, when an ack throws that code, it propagates, while other codes are only logged. Third, the pull request carries the shared limit. A test should also assert that the constant's value matches the wire string the relay actually returns.